Converting a length to points on a shape gives a factor that depends on the shape's current width rather than on the fixed point scale, so results drift as the shape is resized and can break when the width is zero. The conversion should be the exact inverse of the point-to-unitless factor.

In the factor conversion, the LengthUnit.Point branch returns DefaultWidth divided by size.X.GetLength(LengthUnit.None, this). The comment there says it is meant to be the inverse of the point-to-unit factor further down, but this expression depends on the shape's actual size. That makes it wrong whenever the size differs from the default, and it divides by zero for a zero-width shape. Using 1d / GetFactor(LengthUnit.Point, LengthUnit.None) ties it to the same factor the reverse direction uses, so the two directions stay consistent by construction. A test should convert a value to points and back on a resized shape and get the original value. It should also check that a zero-width shape no longer gives infinity or NaN.

While I'm here I'm also tidying the adjustValues getter. It tests Template for null in two separate places. Returning adjustValues as-is when there is no template, then falling back to Template.adjustValues for null or empty, keeps the same behaviour and reads more plainly.